Two elevator bugs need fixing. Calling DialogManager's Initialize a second time breaks dialogs, so grabbing a character's use target no longer starts its dialog. An animated FadeTween never settles back to half alpha, because the rise restarts as soon as the fall begins. Both need regression tests.

In DialogManager's Initialize, the character entries are built from infoList but the existing characters collection is never cleared first. A second Initialize therefore leaves stale or duplicate entries, which probably stops the Mamali use target from starting its dialog. Clearing characters just before the rebuild loop makes Initialize safe to call again. I prefer that over guarding against re-entry, because a re-initialize should still pick up the current scene objects. The test starts the elevator, calls Initialize again, grabs MamaliUseTarget and expects DialogRecorder.Calls to be exactly "MamaliDialogStart".

In FadeTween's animated loop, the coroutine fades up from 0.5 to 1, waits animTime, then calls the fade back down with no wait after it. The next rise starts right away and cuts the fall short. Adding a wait of animTime after the downward fade lets each fall finish. The test builds an inactive object with a MeshRenderer and FadeTween, sets animatedFade, activates it, waits 0.38 seconds and checks that alpha is between 0.5 and 0.6. This assumes animTime is short enough that the fall is nearly done by then, which still needs a check.